Queuing an email alert whose To field is blank fails today, even when the alert has other recipients such as Cc and does not take its addresses from the data. Such alerts should still reach the queue, so Cc-only notifications like stock status messages go out.

In the alert maker service, the recipient list lstTo is filled only when alert.To is not blank, or from ListContactToEmail when recipients come from the data. Otherwise it stays null. The existing comment already admits that the loops further down, under the individual-recipients switch on alert.Subtype, do not check for null and so throw. A blank-To alert with only a Cc therefore never gets queued. Rather than adding null checks to every loop that reads lstTo, I'll default it to an empty list once, just before that switch, and update the comment to match. That keeps the loops unchanged and covers any subtype branch.

The test should save an email alert with an empty To, a Cc address, the Stock_Status subtype and a document file. It then calls AddToQueueInstantly and asserts that exactly one queue detail with the alert's description exists. Afterwards it cancels that queue entry so other tests are not affected.